The popup menu's command-execution code produces compiler and analyzer noise: it keeps an unused task result in a local, re-casts the item's control instead of reusing the already-typed button, and has a redundant temporary. It should read cleanly and build warning-free, with unchanged behaviour.

When a plain button item runs, the code closes all popups and then starts `RaiseExecuteCommandAsync` without awaiting it, as the comment says. It still stores the returned `Task<bool>` in a local that is never read. It also passes `item.Control as CommandBarButton` even though a typed `btn` is probably already in scope in that branch. The caller's path through `_trackItem` also copies the result of `ExecuteItemCommand` into a temporary only to return it.

I am keeping fire-and-forget, because awaiting would change when the method returns. I only drop the unused local and pass `btn`. I still need to confirm that `btn` is the same object the old cast produced and that it is non-null in that branch. Once the local is gone, `System.Threading.Tasks` may have no other use in this file. I need to check that before removing the using. Behaviour should stay the same: popups close first, the command is dispatched with `ExecuteCommandReason.Click`, and the method returns true. A test should pin exactly that order and return value.